The display control misbehaves in three ways. Setting the image to null, or to a new image while the control is hidden, leaves the old picture and overlays on screen. Double-click still acts while a drawing is in progress or interaction is disabled. After ClearPaint, mouse gray values can still come from overlay images that were removed. Each of these should behave consistently.

In the Image setter I call ImageResize(lastImageIsNull). With no image, or while the control is hidden, ImageResize leaves the window as it is, so the old picture and its overlays stay on screen. I want the setter to call Refresh itself when value is null or the control is not Visible. Doing it there keeps ImageResize focused on sizing, and it avoids a second redraw in the normal visible case. OnMouseDoubleClick calls the base handler and then acts on a left click without checking IsDrawing or InteractionEnabled. I add the same early return the other interaction handlers probably use. Those handlers still need a look to confirm they do.

ClearPaint clears DisplayItems but keeps m_lstDisplayImages, so the gray value under the mouse can still come from image items that are no longer drawn. I clear that list too, under its own lock, so gray values come from Image again. Tests should check two things: after Image is set to null the window dump reads 0, and a new image set while hidden reads its new gray value.